When a sanad line's goods kind changes away from a counted kind, the count is meant to be cleared. That does not happen reliably for "کار تعدادی" items, so a stale count survives into the document. The reset must trigger whichever yeh the kind text was stored with.

The condition zeroes _a_P_Tedad when the new type is none of currency, counted work or coin, and the old type was one of them. The type strings come from _a_G_GetTypeKala, which is changing so that it always returns the Arabic yeh (ي), whichever yeh the goods window stored. Once that holds, the Persian-yeh literal "کار تعدادی" here never matches. The "not counted" test would then wrongly pass for counted work, and "moving from counted work" would never be detected. So I am switching both comparisons to the Arabic-yeh spelling, as the wage code already does for "کار وزني". I am not normalising at each comparison, because having one normalising source keeps readers simple.

This assumes _a_P_OldTypeKala and the new type both come through _a_G_GetTypeKala. That probably holds, but it needs a look. The En editor has the same check and needs the same fix. A test should store the group type with either yeh and then switch the line from counted work to a plain kind. It should confirm the count resets, and that switching between two counted kinds keeps the count.